When every spawn point is occupied and a spawned item is destroyed while the item count is being kept, the respawn has no free point to use. The replacement should go back on the destroyed item's own point, so the count holds even when no other point is free.

Right now, when the check finds a destroyed entry in `spawned`, it spawns the replacement at `usefulPoints.RandomItem()` if `keepCount` is set. Only after that does it hand the destroyed item's point back to `usefulPoints`. That order is deliberate: it keeps a respawn off the point that was just freed. But when `usefulPoints` is empty, nothing is free yet at the moment of the pick. `RandomItem` on an empty list probably returns a default value or fails, so `SpawnItem` gets no usable point. That is worth checking in the extension itself.

I keep the order and handle only the empty case. I record `noFreePoint` before spawning. If it is true and `keepCount` is set, I spawn at `spawned[checkIndex].point`. I must then not add that point back to `usefulPoints`, because it is taken again. Otherwise it would be both occupied and free. With `keepCount` off, or with free points available, the behaviour does not change.

A test should fill every point and destroy one item with `keepCount` on. It should check that the replacement lands on the same point and that `usefulPoints` stays empty. A second test should check that, while other points are free, a respawn never reuses the destroyed item's point.